When a user aborts an EQ preview, the device has to return to the preset that was active before the preview began. That works only when the earlier preset was a saved advanced preset. If it was an unsaved or basic curve, its slot holds nothing that can be selected, so the earlier curve is not reliably brought back. Aborting should restore the exact earlier curve in every case, and the device should confirm the restore.

Right now the abort path always sets the origin to APPLY_SELECT. Selecting only makes sense for a saved advanced preset, so the abort will choose APPLY_SELECT when IsValidCacheAdvancedPreset(path) holds and APPLY_RESTORE otherwise. Restore also has to work as a write. The outgoing-message builder for APPLY_RESTORE runs once per band but sends FirstValidBand() every time, so the same message goes out AllBands.Length times. It needs to send each band by index using BandValueAtIndex. In this verify task, the send step and the receive step both switch on EQOrigin, and only the preview and select cases read the active EQ back. A restore would therefore skip verification, yet the abort comment says the device confirms the restore.

I am adding APPLY_RESTORE next to those two cases in both switches, so it sends GetActiveNBandEQValuesOutgoingMessage and accepts the matching incoming message. I am doing this rather than adding a separate restore verifier, because the readback is the same. On the result side, APPLY_RESTORE should resolve the target through CachedNBandSetting, the same way READBACK_RESTORE does. A test should abort a preview from an unsaved curve. It should check that one set-message goes out per band with the correct index, that a readback follows, and that a saved preset still goes through select.